The sphere entity's drawing code enables lighting by reading the GL_LIGHTING constant through the wrong path, so it does not build or does not enable lighting correctly. Spheres should be drawn lit and shaded, both in the colored path and in DrawWithoutColor.

Both draw methods of the sphere entity call OpenGL.gl.Enable and pass OpenGL.GL_LIGHTING. Every other gl call in these methods, such as PushMatrix, Translatef and Enable itself, goes through the OpenGL.gl instance (the Sphere call goes through OpenGL.glu), and the comment says lighting is turned on so the sphere is shaded. The constant is probably exposed on that instance and not on the OpenGL class, so the current reference either fails to resolve or points at the wrong member. Either way the sphere is not lit.

The fix is to read the constant through OpenGL.gl, as OpenGL.gl.GL_LIGHTING, in both the colored Draw path and DrawWithoutColor. That matches how the code already reaches the bindings. I have not checked other entity classes for the same pattern, so they still need a look. A test should confirm that the project compiles and that lighting is enabled when either method draws a sphere.